When the token budget is too small for even the first request, the analysis report's "tokens needed for the next request" figure should give the size of that first refused request. Today later batches can change it, so users are told the wrong amount to raise the budget by. The figure should stay fixed at the first refusal, with no request sent and every candidate left unfinished. The test suite also needs to follow two provider and service behaviours being withdrawn: loopback endpoints are no longer exempt from the offline check, and api.openai.com no longer gets special request fields.

In AiAnalysisService each batch is dequeued and handed to provider.AnalyzeAsync inside a try block. A failure goes through Fail, and an AiTokenBudgetExceededException is reported with AiTokenBudgetSession.StoppedReason. I think the budget reservation for each batch happens somewhere along that call path. Once the session has stopped, every later batch still goes down the same path and asks for its own reservation. Each refusal probably rewrites NextRequestRequiredTokens, so the report ends up showing the last batch's size, not the first one that failed.

The smallest fix is to check budget.IsStopped just before the provider call and throw AiTokenBudgetExceededException there. That keeps the existing catch and Fail handling, so those records still get the stopped-for-budget reason. It also stops any further reservation from being made. I could change the budget session so it refuses to overwrite the recorded figure after it stops, but the early throw does the same job in one place. It also saves the cost of building a request that is bound to fail. I'll leave a short comment there saying why the check exists.

In the test, the budget is set one token below what the first request needs, with MaxAiBatchSize of 1. I work out that figure from the first candidate that AiCandidateBuilder yields. It is the UTF-8 byte count of the system prompt, plus 64, plus the byte count of the user payload for a one-record AiBatch, plus AiOutputTokenAllowance.ForRecordCount(1). That is probably the same estimate the service uses, and if it differs the test will show it. The assertions are that StoppedForBudget is true, all 7 candidates stay unfinished, and the stub gets zero requests. NextRequestRequiredTokens must equal the computed first-request size. One batch per candidate matters here: without it there would be only one refusal, and the bug could not show.

Two other things change alongside this. In the service, the offline check no longer excludes loopback endpoints, so NetworkFailureClassifier.IsLoopback goes back to private. In OpenAiCompatibleProvider, the host check for api.openai.com is dropped, along with its reasoning-model list. The request always sends temperature and max_tokens.

That means the tests built on those behaviours have to go. OpenAiEndpoint_GetsMaxCompletionTokens_AndItsReasoningModelsNoTemperature goes, and with it the ToStub handler that recorded request bodies. The NoNetwork fake goes too. The 500-status test no longer passes a network stub or asserts that NetworkUnavailable is false. It still checks that the 7 candidates stay unfinished, that each reason mentions 500, and that nothing is stored.

With nothing passing a network source anymore, the Service helper and the AnalyzeAsync helper lose their optional network parameters. The Service helper is simply no longer given one. The System.Text.Json.Nodes and DiskLens.Core.Networking usings are no longer needed either. I still need to check whether any other test calls these helpers with a network argument.